The daily reward notification fires late. Its delay is worked out when the game starts, so any time spent playing before leaving pushes the alert back by that much. The notification should fire at the moment the reward is actually ready, however long the session lasted.

Right now DailyRewardManager.notifTime is a static TimeSpan. Start sets it to the wait remaining at launch, which is zero if the reward is available and otherwise one day minus ElapsedTimeSinceLastCollect. Collecting sets it to a flat day. When the game pauses, that stored wait is passed straight to ScheduleNotif. Because it was a duration frozen at an earlier moment, every second spent in the game is added on top. I'll store an absolute DateTime instead, LastCollectDate plus one day, both in Start and after collecting. The pause handler then works out the wait against DateTime.UtcNow at the moment of leaving and clamps it to zero if the reward is already due. This avoids tracking play time separately.

The test sets RewardDate so the reward becomes ready in one hour. It restarts, sleeps two seconds, and quits. It then checks that the last scheduled FireTime falls within a second before that moment and half a second after. Under the old code, the two seconds of play would push it outside that range.